Copying a ContextOutputSetup gives a copy with no gates. Only the A-scan windows and the beam delay come across, so any gate configuration on the source context is lost. The copy should carry all of the source's gates, each keeping its own ID, in every setup history version.

Today the ContextOutputSetup copy constructor takes only the scalar values. These are the requested and programmed A-scan start and range, and the beam delay. It leaves ID at 0 and GateOutputSetups empty, and the doc comment says the gate list starts empty. Any caller that duplicates a context therefore loses its gates. The group's AddCopyOf probably only assigns the new context's ID, so nothing later restores them.

I want the constructor to walk other.GateOutputSetups and build each copy through CreateCopyGateOutputSetup rather than newing GateOutputSetup directly. That way the virtual factory can still produce the right subtype. I set each copy's ID to the source gate's ID and append it in the source order. Gate IDs likely only need to be unique within their context, so keeping them should be fine, but that still needs a look. The context's own ID stays 0 for AddCopyOf. One thing to check is whether CreateCopyGateOutputSetup reads state of the derived class, which would not be set up yet since this is called from a constructor. The same fix goes into every version namespace (R37 through R50), and each doc comment needs updating. A test should copy a context holding several gates and assert the same count, order, IDs and values, that the copied gates are new instances, and that the new context's ID is 0.